The map-level screen's back, campaign and endless buttons play their click sound through the old ManagerSound path. The level items also play it that way. Button clicks should play through the shared SoundController, so that all UI sound comes from one place and behaves the same.

ActionBtnMapLevel's handlers ActionBtnBackClick, BtnCampageClick and BtnEndlessClick each call ManagerSound.Ins.PlaySoundButton() before doing their work: toggling GroupMain, loading "MapLevel", or opening StartEndless and PopupShop. The level item's click does the same. SoundController is the other sound path. It will expose a Sounds enum that includes a button entry, so a click becomes SoundController.Instance.PlaySoundEffect(Sounds.button). I'm not wrapping a helper around ManagerSound. Routing every UI click through one controller keeps the effects in one registry.

Nothing else in the handlers changes. The sound call is only swapped in place, so the order stays the same. The risk is SoundController.Instance being null in scenes that used to rely on ManagerSound. The scene setup probably creates a sound object per scene, but that still needs a look. A test should click Back, Campaign and Endless and confirm two things: each click plays the button effect once, and the scene or group transitions still happen.